The report designer logic no longer matches the reworked report, category and schedule models. Schedules now record their creator instead of a user id, deletion of categories and subcategories is a separate flag rather than a status value, and the report/dashboard labels have moved to a new constants class. The logic needs to build and behave the same against the new models.

Right now this code filters a report's schedules by comparing each schedule's UserId with the current user. It builds the deleted-category message by checking whether SubCategory.Status or Category.Status equals ObjectStatus.Deleted. It picks the "report" or "dashboard" wording from Labels. The models have moved on. Schedule ownership is now CreatedById. Category status now appears to hold only values such as CategoryStatus.Copy, which the validation code elsewhere switches to, while deletion is a boolean Deleted. The labels probably sit in LabelConstant, which gains a Dashboard entry. I keep the logic as it is and point it at the new members. The subcategory check stays ahead of the category check, the name lookup through Repository still runs only when the model has no name, and the schedule RemoveAll keeps its condition but compares CreatedById.

The same rename reaches other files: FitterFields becomes SubscriptionFilterFields, EntityState.Destroy becomes Deleted, and the relationship source and key-field properties get new names. Those change alongside this one. Tests should check that a deleted subcategory wins over a deleted category in the message, that a null or non-deleted category yields an empty result, and that schedules are filtered on CreatedById.